When an item already in the collection is added or re-attached again, its change handlers and view-model registrations pile up, so edits fire duplicate notifications. Separately, a property change throws when no can-save callback was supplied. Both should behave cleanly.

In the code that brings an item into the view model, I subscribe OnItemPropertyChanging and OnItemPropertyChanged and call RegisterUnregisterViewModels(item, true). Nothing prevents this from running twice for the same item, for example when a deleted source item has IsDelete reset to false and is reattached. Each pass adds another subscription and another registration, so one property edit runs the handlers several times. The simplest fix is to unsubscribe both handlers and call RegisterUnregisterViewModels(item, false) right before subscribing. Removing a handler that was never attached does nothing, so first-time adds are unaffected. I am assuming the unregister path also tolerates an item that was never registered. I still need to check that.

In OnItemPropertyChanged, _canSaveAction(true) is invoked without a check, so a view model created without that callback throws. I'll guard it with a null check. Tests should verify that re-adding an item gives exactly one handler invocation per change, and that a property change with no callback does not throw.